Some of the game's end-to-end tests are flaky. Leaving the level portal assumes that a fixed second and a half of walking with W is always enough, but a blow can push the player back inside. The life-loss check runs on level 7, where the boss can be killed by a kamikaze's blast and end the level on its own. The meteor test teleports the player next to a ghost, so he can end up inside a wall or get knocked back. These tests should pass reliably whatever happens on screen.

SalirDelPortal holds W, waits 1.5 seconds and releases the key. It assumes the player is out of the portal by then. The comment already says the portal protects him, but outside it enemies can hit him, and a hit can push him back in. So after the fixed wait I will also wait with j.Hasta, up to 5 seconds, until j.Player.InPortal returns false for the terrain. I read the terrain through Juego.Campo<cTerrain2D> on j.Logica's "terreno" field. I keep the 1.5 second walk because it is the normal path. The extra wait only adds safety, and the failure message "out of the portal" makes a timeout readable.

The lives test uses PasarConK(j, 6) and then expects the D9 death to send the player on to the next level with one life fewer. On level 7 the boss can die to a kamikaze's explosion, which finishes the level without the player dying. The life count then never drops, and the wait for the next level can be met for the wrong reason. Moving the check to level 8, with PasarConK(j, 7) and SiguienteNivel(j, 7), keeps "from level 7 on, dying costs a life" true while avoiding that boss. The assertion that the player has 2 lives stays the same.

The meteor test currently stops the green ghost by setting velocidadMovimiento to 0. It reads the ghost's position after two frames and then teleports the player 250 units to its right. A player placed that way can land inside a wall, or be knocked back to where he stood. I will reverse the dependency. The player stays wherever he walked out of the portal, and the target point is his Position2D plus (250, 0). I pin the ghost there by clearing its splineMovimiento, restarting it, and adding that point twice, the second time with the closing flag, the same way the meteor's caida spline is already pinned. Setting temporizadorActualizacion's ActualTime to 1000 stays. The speed override and the two-frame wait are no longer needed.

The tests should pin down three things. Leaving the portal really ends with the player outside it. Dying on level 8 costs exactly one life. The meteor still hurts the player by at least 10 percent within 2 seconds and kills the green ghost within 6. I still need to check that rewriting the spline is not overwritten on the ghost's next update, since the timer setting probably controls when it recalculates its path.